The Faye client opens nothing until the first Subscribe or Publish, so the handshake waits on whoever calls first. The client should handshake as soon as it is made, and Subscribe and Publish should wait for that handshake to finish.

Today the FayeClient constructor only stores the endpoint. The connection starts lazily: the first Subscribe or Publish runs the handshake itself. Handshake timing therefore depends on when the game first subscribes, which is probably too late for flows that expect the socket to be ready. The fix is to call Connect() from the constructor. Keeping the lazy path and having callers invoke Connect by hand would spread that duty across every caller, which is worse. The class doc must change to say the client handshakes when made and Subscribe/Publish wait on the handshake in flight.

Edge cases: Connect must set state so a Subscribe issued right after construction waits rather than starting a second handshake. I still need to check that. A failed handshake still sets UNCONNECTED and fires the error callback, and the next call handshakes again. That callback may not be set yet during construction, so I also need to check how a very early failure is reported. A test should check that construction alone starts the handshake, that an immediate Subscribe does not handshake twice, and that the new-player flow runs with no [Exception] or [Error].